The field comments in the HogBegin protocol message class are garbled and unreadable, as in many sibling protocol classes. Anyone maintaining the packet layout has to guess what bDeskStation, iValue, bCallScoreflag and bPlayer mean. The comments should read as proper Chinese again, and nothing else should change.

MSG_GR_RS_2_HogBegin declares four public fields: bDeskStation, iValue, bCallScoreflag and bPlayer. Every trailing comment is a run of mangled characters, probably from an encoding mix-up when the file was saved. The bPlayer comment also has an extra tail of junk after it. The other protocol classes, such as WaitForShowCard, StatusBetOrHog, GetGameStatus and WaitForNext, have the same problem and get the same cleanup. So I am treating this as one pass across the namespace.

I only rewrite the comment text and keep each field's type, name, order and alignment as they are. The byte layout these classes serialize depends on field order and width, so nothing there may move. For bPlayer I drop the trailing junk and keep only the meaningful part. The file should be saved in a stable encoding so this does not happen again. Since runtime behaviour cannot change, a test only needs to show that the project still builds and that existing packet parsing for this message works as before.